The combat code is full of bare numbers: animation request codes for hit, dodge, death, cast and the attack range, plus frame counts for fading and for how long a result stays up. Readers have to guess that 9 means "death", and the same value is typed in several places, so changing one is easy to get wrong. I want these values named once and used everywhere, with battle behaviour exactly the same as now.

Right now the result handling calls Animate with 8 for a dodge, 7 for a hit and 9 for death. It also sets body.Playing to 9 in two branches: when KeelsOver is true, and when the sheet is already dead. A fallen combatant is held back while Body.Playing is nonzero or _actionTimer is under 60. Fading starts at 120. AtStrike treats any Playing value from 12 through 18 as an attack. The partial Battle files repeat some of these same values, such as 7 for a hit, 5 for a cast and 18 as the attack fallback. Battle is partial, so I'll declare each value once as a named constant shared across the parts: HitRequest, DodgeRequest, DeathRequest, CastRequest, FirstAttackRequest and LastAttackRequest, OtherAttackRequest, FadeTicks and ResultTicks. The other literals in those files, like the shadow vanish frames, the rest ticks and the minimum chance of 5, get names the same way. I prefer this to an enum because Playing and Animate already take plain ints.

This is a pure renaming, so each constant must keep the value it replaces. AtStrike's bounds must stay inclusive at 12 and 18. I'm only swapping a number where the meaning clearly matches. Not every 5 or 120 is the same thing: the `_actionTimer >= 120` check in intoShot and `Animate(performer, 5)` still need a look before I give them a name. A test should check the constant values directly. It should also confirm that a hit, a dodge and a death still set the same animation codes, and that AtStrike still accepts 12 and 18 but rejects 11 and 19.